Some names in the options code are hard to read. The static array that lists every recognised option is called OptAllOptNames, which stutters and reads poorly. The node list of FileOption elements read from the options XML is called osLocations, which says nothing about what it holds. The test helpers have a similar problem: the face-marking form is held in a variable called fuf. Rename these so the code explains itself. Loading and saving options must keep working exactly as they do now.

The Options class keeps a private static string array of all known option names. Load uses it to accept only recognised option elements from the XML, and Save walks it to decide what to write. The array is named OptAllOptNames, which repeats itself. Further down in the loader, the FileOption nodes are selected into osLocations. That name probably reflects an older purpose and no longer matches the nodes it holds. In the tests, fuf holds a FaceUserForm. Nobody can guess that from the name.

I want plain renames and no change in behaviour. OptAllOptNames becomes AllOptionNames, osLocations becomes fileOptionNodes, and fuf becomes faceUserForm. The array is private static, so its uses should all be inside this class. Here that means the Array.Find check in the loader and the foreach in the writer. I still need to search the project to be sure nothing else reads it, for example through reflection. I am leaving the XPath strings, the Clear-on-nonempty logic and the attribute names exactly as they are. I am not reshaping the Array.Find delegate into something like Contains either. That would be a real edit mixed in with a rename and would make the change harder to review.

Since nothing changes at runtime, the existing tests are the check. They should still compile and pass. I would also like a round-trip test: save the options, load them back, and confirm every option in the list and the FileOption entries survive. Such a test would catch a missed reference or a wrong rename.